The avatar enums cannot describe everything our avatar data needs. Gender has no "unspecified" value and no boy/girl wording, age stops at adult and child with no higher category, and the view kind lacks standing, close-up, sitting and normal options, so such avatars cannot be represented.

Today the gender enum has only Male and Female, the age enum only Adult and Child, and the view enum ends at FrontFull and SideFull. Callers and data that say "boy" or "girl", have no gender, use a higher age tier, or need standing, up, sitting or normal views have nothing to map to. I make Boy and Girl aliases of Male and Female rather than separate values, so existing comparisons and stored values keep their meaning. I append None, High and the four view kinds at the end of their enums so earlier members keep their numbers. Because None comes after Girl = Female with no initializer, it gets Female's value plus one, which still makes it distinct.

The aliases have a catch. ToString on Male may print either name, and a switch cannot have both Male and Boy as cases. Any switch over these enums that should cover the new members probably needs a look. A test should check that Boy equals Male, that Girl equals Female, that parsing "Boy" and "Girl" works, that None differs from both, and that the values of existing members do not change.